The Valencia urban-planning justification form still looks up its report title and assisted text through the older per-project language class, while sibling forms now use the shared language utilities, so this form lags behind. Edits are also lost if the user closes the form without saving. The form shows the project name, municipality and street number, but offers no way to correct them on the spot. It should be able to jump to the common project-data editor and show the updated values afterwards, so that the generated report reflects current project data.

Today the XML-building routine in this form writes the titulo_rtf element and, in the assisted branch (Quavirix_01_asistencia checked, template plantilla_B_T1), the texto_rtf element. It gets both strings from Idiomas_proyecto_basico.Clase_idiomas_proyecto_basico.leer_arquivo_resx, using the keys "titulo_general" and "just_norm_urba_valencia" in the "Justificacion_normativa_urbanistica" resource, and casts idiomaToInt() to that class's Idiomas enum. The general urban-planning form is moving to Idiomas.IdiomasUtilidades with the same arguments, and the Valencia form should follow. I keep the keys, the resource name and the trailing True flag exactly as they are and change only the class and the enum it casts to. The output text should stay the same as long as the shared utility resolves the same resx entries, and that is worth checking.

For closing, the other forms are getting a handler that calls grabar_datos and then grabar_estado when modificado is set. I add the same pattern here. Its signature takes a CancelEventArgs, but it has no Handles clause, so it only runs if something attaches it to the form's Closing event. The general form's version is written the same way, while the budget forms use Handles Me.Closing. I still need to check whether the designer or a base class wires it up. If nothing does, the save-on-close behaviour will not take effect.

The project-data fields are Txt_municipio, Txt_proyecto and Txt_numero. I want the "go to" controls to open forms_comunes.form_modificar_proxecto, passing the catalog, project and general connections and a forms_comunes.tipo_datos_proxecto value that tells it which section to open. Control_ir_a_01 opens nome_proxecto. Control_ir_a_02 and Control_ir_a_03 both open localizacion, since the municipality and the street number both count as location data. I route all three through a single modificar_datos_proxecto helper rather than copying the dialog and reload code into each handler. Like the closing handler, these subs carry no Handles clause, so their connection to the controls' click events also needs a look.

After the dialog, anything other than DialogResult.OK exits without touching the form. On OK I point acceso_bd at conexion_P and run SELECT * FROM Datos_Proyecto. I refill the three text boxes from municipio, nombre_proy and numero_direccion only when resultado_bd comes back empty and at least one row exists. Each value goes through funciones.funciones.FixNull so that nulls in the database do not throw. I read only the first row, on the assumption that Datos_Proyecto holds one row per project. Setting modificado to True means the refreshed values are saved on close like any other edit.

Edge cases are a cancelled dialog, a query error, and an empty table. In all three the current text stays and modificado is left unchanged. The acceso_bd.conexion reassignment is shared state, so I should check whether other code in this form expects a different connection on it afterwards.

A test should confirm that the title and assisted text in the generated XML are the same as before for each language. It should also check three things. Closing with pending edits calls the two save routines once the event is actually attached. Confirming the project-data dialog refreshes the three text boxes and marks the form as modified. Cancelling it leaves both untouched.